When a device refreshes its connection to the server, for example on a new sign-in, it loses the ACL edits it made itself for a known peer. The peer-scoped service restrictions reset to whatever the server reports. Each device's own edits for a peer should survive a refresh on both sides. Grants that come from membership, which carry an expiry, should still follow the server.

In the orchestrator, the sync loop takes `p.GrantedOutboundAcl` from the server's peer list, or an empty scope if there is none, and writes it as the peer's outbound ACL. It does this even when `Store.GetPeerTrust` already holds a local record for that peer. So an ACL that a device set through `PUT /api/v1/admin/peers/{id}/acl` gets overwritten the next time the server's view is applied, and a refresh triggers exactly that. The fix is to keep the local `OutboundAcl` when the peer is already known and neither the stored nor the incoming scope has `ValidUntilUtc` set. Time-limited membership grants still come from the server, so expiry and revocation keep working. I am not merging the two scopes or always preferring local, because that would pin stale membership grants. The existing rule that already-expired grants are not written stays as it is.

The test belongs in the agent jobs tests, after the ACL steps where b already sees only "nas". Then b publishes "files" and restricts a to "files", and I wait until a sees exactly one remote service. Next I post `/api/v1/admin/refresh` on both agents, wait for `serverConnected`, and give sync a moment. The test then asserts that b still sees only "nas" and a sees only "files". The later time-limited pairing checks should keep passing unchanged.